When the data source shrinks, or items move to different positions, the windowless menu's button sync misbehaves. Some excess buttons are left behind instead of removed. Items that are still in the data source get disposed just because they moved to another slot. The menu should stay in sync with the data, and live items should never be disposed.

The sync loop walks index i up to maxCount. At each position it either updates the button there with the item from m_dataSource or, when there is no item left, removes the button. Removing at index i shifts the following buttons down one place, but the loop still advances i. So every other excess button gets skipped and stays in the menu. The current comment assumes this is fine, but it is not. After calling RemoveMenuButton I decrement both i and maxCount, so the same position is visited again against the shortened list. I prefer this to iterating backwards because the update and remove branches share one loop.

The second problem is in the update branch. The old Tag is disposed whenever it is not reference-equal to the new item. An item that merely moved still lives in m_dataSource and would be disposed while still in use. I also check that m_dataSource does not contain control.Tag as T before disposing. A Tag that is not a T becomes null under the cast, and whether Contains(null) is harmless here still needs a look.

Tests should cover removing several trailing items at once and reordering items without disposing any of them.